When a sensor's configured option matches none of the possible TDS interface types, setting the sensor's temperature limits fails because the code dereferences a missing type definition. Instead, the sensor should get a sensible default range of 16–32 °C, so the fix completes and leaves the sensor with usable limits.

Right now the method looks up the interface type with FirstOrDefault on PossibleTdsInterfaceTypes, matching Id against tuple.Item2.Option. It then reads HVACConfiguration from the result straight away. The existing comment already admits that FirstOrDefault returns null when nothing matches and the next line throws. So an unknown or stale Option value breaks the whole fix instead of giving the sensor usable limits.

I'll add an explicit null check and, in that case, set SensMaxTemp and SensMinTemp to 32 and 16 °C converted to Kelvin by adding 273. This matches the whole-number offset I expect GetMaximumTemperatureAsKelvin to use, but that still needs a look. Then I return early. I prefer this to First or throwing because a default range keeps the sensor usable. I'll also update the comment to describe the fallback. A test should use an Option with no matching type and check for 305 max and 289 min. A second test should check that a matching type still uses its HVACConfiguration values.